Several helpers in the client common library have no test coverage. The first is the code that builds server request parameters in CoreClientParamMgt: list-condition queries, named server/method queries and execute-without-query calls. The second is the steelmaking plan helper that reads a column from the steel-heat planning table. The third is the caster helper that returns mould information for a heat. A regression in any of these would only show up at runtime against the real database. The goal is tests that fix their current observable behaviour, using the existing in-memory database fixtures, so that later refactoring stays safe.

The test class already has fixtures for the plan and caster helpers. It creates tables through db.Exec and passes db.ob inside a ClientParam or ClientParamWithSqlConditionAndOpenBase. Existing tests check cast and heat lookups such as return3qCastNoByHeatNo, returnHeatNoListByCastNo and returnHeatSeqByCastSeq. Nearby helpers are untested: the CoreClientParamMgt factory methods, the Ppc_Steel_Heat dataset path, and CommonAtomStlCcmMgt.returnDsOfCcmInfo. I want to add assertions to these existing tests and fixtures rather than build new scaffolding. The open-base connection they need is already there.

The CoreClientParamMgt methods probably only fill in a CoreFS.CA06.CoreClientParam, so they need no database. I'll check the pieces that matter to the server. For the list-condition query: the joined server and method name, the parameter array holding the conditions and sqls lists in that order, and that the same DataTable instance is returned as SourceDataTable. For the named query: that the caller's server and method names pass through and the SQL is the only parameter. For execute-no-query: only the target name. I compare ServerName and MethodName as a joined string so a single assertion documents the full endpoint. The names look unusual, but they are what the server dispatches on, so the test pins the exact strings, "ExcuteNoParameter" spelling included.

For the steel-heat path, the plan test gets a minimal ppc_steel_heat table with heatno and aim_grade_code columns and one row for H1. I build the SQL with CommonAtomForLgResMgt.returnSqlOfPpc_Steel_Heat using an "a.heatno" condition, run it through returnDsOfPpc_Steel_Heat, and read the grade back with returnPpc_SteelColumnValueByColumnName. The condition uses an "a." alias, so the generated SQL probably aliases the table. I need to confirm the statement runs on the test database and doesn't select columns the fixture table lacks. If it does, the fixture has to grow.

For the caster, I query returnDsOfCcmInfo for heat H2 and expect MOULDNO to be "M1". That matches the fixture, which already gives M1 sequences for H3 and H4, but I should confirm that H2 is also on M1 and that the column comes back under the name MOULDNO. Other files receive similar coverage additions, but this file needs no production changes.